Renaming a user through the set-role endpoint can give them a name another user already has, because the update path skips the duplicate-name check that adding a user has. Duplicate names make name-based lookups ambiguous, so an update that takes an existing name should fail.

Today UpdateUser in the authentication code resolves the user and the role. It returns one combined failure if either is missing. It then applies the new role and name without checking for a name clash, and its doc comment even says so, unlike AddUser. So posting to /api/users/{id}/set-role with another user's name succeeds, and two users end up sharing a name. I will add a check after the resolution step that fails if any other user already has that name. Excluding the user's own id matters here. Otherwise a plain role change that keeps the current name, like carol keeping "carol" or the admin being set to "Root", would be rejected.

The stale sentence in the doc comment goes as well. In the StanzaStart tests I will pin this down by trying to rename carol to StanzaHost.AdminName and expecting "Failure". The existing set-role calls that follow should still succeed.